The test base resets the game's static fields so that each test starts like a fresh process. Static initialisers are not reliably re-run, so statics that have initialisers stay null or zero after the reset. New save tests also need to simulate restarting the game on the same PlayerPrefs folder, and for that they must call this reset themselves.

At present, ResetGameStatics walks every non-generic type in the Universe assembly. It clears each static field that is neither literal nor readonly, then calls type.TypeInitializer?.Invoke(null, null) to set those fields again. The trouble is that the runtime treats a type initializer as something it has already run. Invoking it again through reflection does not re-execute the body, so fields that only their initialisers fill are left cleared. I will call the .cctor directly from IL instead. I build a DynamicMethod tied to the type's module with skipVisibility set to true, emit a call to the initializer followed by ret, and invoke it as an Action. This runs the body every time. Types with no initializer are skipped.

ResetGameStatics also becomes protected. SaveTests derives from GameTest, and its Restart helper calls the reset followed by TriglavScenes.Register to model a new run of the game. Readonly statics are still not cleared by the reset. A test should pin down that after a restart, a static with an initializer holds its initial value again and is not left null.